The hand-maintained C# ABI projection code for our delegates, such as ComponentIslandComponentViewInitializer under the ABI.Microsoft.ReactNative.Composition namespace, refers to WinRT and System types with partially qualified names like WinRT.IObjectReference or System.Collections.Concurrent.ConcurrentDictionary. These names can bind to a different symbol if a namespace or type called WinRT or System ends up in scope, for example from a consuming project or a nested namespace. We want every such reference fully qualified from the global namespace, so the projection code compiles predictably in any context. Its behavior must stay exactly the same.

The marshaling class for ComponentIslandComponentViewInitializer sits inside namespace ABI.Microsoft.ReactNative.Composition. It uses WinRT.MarshalDelegate, WinRT.MarshalInterfaceHelper<T>, WinRT.ComWrappersSupport, WinRT.Interop.IUnknownVftbl and WinRT.ObjectReference<T>, and inside NativeDelegateWrapper it uses System.Collections.Concurrent.ConcurrentDictionary, System.RuntimeTypeHandle and System.Threading.Interlocked. All of these are written with partial qualification. C# resolves a leading identifier like WinRT or System by walking outward through the enclosing namespaces before it reaches the global namespace. So any namespace or type named WinRT or System that is reachable along that path would take over, and the code would either fail to compile or bind to the wrong thing. The delegate type names are already written as global::Microsoft.ReactNative..., which shows the intended style. The WinRT and System references are the ones that lag behind.

The fix is to prefix every partially qualified WinRT. and System. reference with global::. That covers return types, parameter types, the generic arguments of ConcurrentDictionary, the explicit interface implementations of IWinRTObject (NativeObject, HasUnwrappableNativeObject, QueryInterfaceCache, AdditionalTypeData), the base list of NativeDelegateWrapper, and the call sites into MarshalDelegate and MarshalInterfaceHelper. The bare IntPtr keyword-like uses depend on using directives as well as on namespace walking, but they carry no WinRT. or System. prefix, so I leave those alone. The one System.IntPtr in the FromAbi parameter becomes global::System.IntPtr for consistency. object stays a keyword.

I could have added using aliases or relied on the file's existing using directives and dropped the prefixes entirely. But a using directive still resolves against whatever is in scope and could be shadowed the same way. Only global:: gives an unambiguous anchor, and it matches how CsWinRT-style generated projections qualify names. It also keeps the file uniform with the global::Microsoft.ReactNative references already there.

Edge cases are mostly about completeness. An explicit interface member name like WinRT.IWinRTObject.NativeObject has to be qualified in the member name as well, or the implementation and the interface would be spelled inconsistently. The generic type arguments nested inside ConcurrentDictionary must be qualified too, not just the outer type. The Do_Abi_Invoke region and the rest of NativeDelegateWrapper, including its invoke and IDynamicInterfaceCastable members, probably need the same sweep. Those parts still need a look past the sections I am touching. None of this changes the IL: the resolved types are the same today, so runtime behavior should be identical.

The same cleanup has to happen across the sibling delegate projections. That includes HandleCommandDelegate, UriBrushFactory and UpdateLayoutMetricsDelegate, where NativeDelegateWrapper fields, constructor parameters and the IWinRTObject cache properties also use bare WinRT. and System. prefixes. In UriBrushFactory and UpdateLayoutMetricsDelegate, the vtable allocation changes from sizeof(IUnknownVftbl) to sizeof(IUnknownVftbl) + sizeof(global::System.IntPtr), because slot [3] (Do_Abi_Invoke) is written just past the IUnknown entries. I should check whether this file's static initializer has the same undersized allocation. Some remaining unqualified uses in those files, such as MarshalInterfaceHelper without a prefix, rely on using directives and are a separate concern.

For verification, the key property is that the projection compiles even when a conflicting namespace is present. A useful test puts a dummy namespace such as ABI.Microsoft.ReactNative.Composition.WinRT or a type named System in the same compilation and confirms that the file still builds. A runtime round trip should also show no behavioral drift: marshal a ComponentIslandComponentViewInitializer through CreateMarshaler2 and FromAbi, invoke it, and check that CreateRcw's wrapper answers QueryInterfaceCache and AdditionalTypeData.